The chart service response handlers have naming that misleads readers. In ProcessChartListResponse, each entry read from the tag array is held in a variable called `_folder`, although the code treats it as a tag with name, id and visible fields. In ProcessDeleteChartResponse, a throwaway local exists only to return -1. This is a readability cleanup: names should match what the values are, and the observable behaviour of both handlers must not change.

ProcessDeleteChartResponse does not read the reply body. It sets a local `_chartId` to -1 and returns it. That local adds nothing, so I will return -1 directly. The result and its boxing as object are the same either way.

In ProcessChartListResponse, the loop over `_tagArray` casts each value to an Element named `_folder`. It then reads "name", "id" and "visible" from it to build a TagInfo, which goes into `_tags` keyed by id. Calling that element a folder is misleading. I am renaming it to `_tag`, which fits `_tagArray`, `_tags` and `_tagName` alongside it. I considered a different name such as `_tagElement`, but the method already uses short underscore-prefixed names for its locals, so `_tag` matches. The name is declared on the shared line with `_chartArray`, `_chart` and `_tagSet`, and I will change it there too. I need to catch every use inside the loop, since the id is read twice. The trailing whitespace on the declaration line stays as it is.

None of this changes behaviour. Duplicate tag ids still throw from `_tags.Add`, and tags that share a name still share one list in `_data`. I will leave those facts to the existing comments rather than alter them here. Related renames in the service code, such as the gateway service variable, and in the wizard form are probably part of the same cleanup. A test should confirm that a delete response still yields -1 and that a chart list response still produces the same TagInfo entries and per-tag lists.